The API project no longer builds. The Warehouse library's `Environment` configuration is no longer reached through static `Tables` and `DocumentTypes` members. It now belongs to the currently opened base. On top of that, OData is being moved to the `Microsoft.AspNet.OData` namespaces. The OData model builder, the table controllers and the document-type controllers need to work against the opened base's configuration again, so the API keeps exposing the correct tables and document types.

The OData model setup walks `Warehouse.Environment.Tables` to register a `Tables/{Uni}` entity set per table. It walks `Warehouse.Environment.DocumentTypes` for the non-virtual document types. Those static collections have gone. `Environment` now has a static `Current` instance (null until a base is opened) that carries `Tables` and `DocumentTypes`. The static `UpdateEnvironmentVersion` and persistence helpers act on that same opened configuration. So every read of the collections has to go through `Environment.Current`. Calls to `UpdateEnvironmentVersion` stay static. I'm keeping that split rather than wrapping things in a new accessor, because the library already draws the line that way.

The `System.Web.OData` usings have to become `Microsoft.AspNet.OData` in the model builder, the config and every controller. Fully qualified base classes such as `DocTypesV1Controller`'s need the same change. One edge case is that `Current` is null before a base is opened. The model build probably needs to run after the base is open, and I still need to check that ordering. A test should confirm that the built EDM model contains one entity set per table in the opened configuration.